In this Nokia text formatter, the AMR link-quality IE is referenced through the full `Nokia.Ie.Field.Ieq10EncodingU16bit` path. The rest of the decoder text layer is moving to short type names that resolve through usings. This file should match that style without changing formatted output.

Right now the formatter writes the "AMR Link Quality Estimation (RX_QUAL_ALL_x10)" IE by calling GetValueText and FormatIE on `Nokia.Ie.Field.Ieq10EncodingU16bit`, spelled out in full. The code sits inside `NORRIRA.Decoder.Text.Nokia`, and sibling formatters are being moved to short names like `IeMeasurementDataBlock`, `IeWcdmaHsDpcchFrame` and `TextConstants`. This long path is the one left, so I'm switching both calls to bare `Ieq10EncodingU16bit`.

The catch is name resolution. `Nokia.Ie.Field` resolved through the enclosing namespace. A bare name needs a using for the namespace that holds `Ieq10EncodingU16bit`, or an existing one that already brings it in. That still needs a look. I also need to check that no other visible type has the same simple name, or the compiler will report an ambiguity. Output should stay the same: the IE label, the value text from `message.AMR_LQE`, and the following "FER" field are all unchanged. A build plus a formatting test on this message would confirm that.